In the value-grouping setup, the loop that builds the value-to-label map uses misleading local names. It calls each group item `pattern` and the cast item `switcher`, which suggest regex matching or branching. Readers should be able to see at a glance that the loop walks value group items. Behaviour must not change.

The loop walks `description.Items`, casts each one to `EditorialValueGroupItem`, and adds every entry of its `Values` to a dictionary keyed by value, with the item's `Label` as the entry. The names `pattern` and `switcher` say nothing about that. They make the code look like pattern matching or a switch, which it is not. I'll rename them to `groupItem` and `valueItem` so they match the types and the role. I'm keeping the explicit cast rather than switching to a typed enumeration. The cast throws if an item is of another type, and changing that would alter behaviour in a rename-only cleanup.

Nothing else changes. `Add` still throws when a value appears under two labels, as the comment says. A non-`EditorialValueGroupItem` item still makes the cast fail. The returned `ValueEditorialGrouper` still takes `description.Attribute` and the map. Similar renames are going into the querying and first-character grouping code. Existing tests of value grouping and the duplicate-value exception should pass unchanged. That is all a test needs to confirm here.